On the localization dialog, the editor for the localized value is present on the first load. After any postback it disappears, because the page only builds it on the initial request. The page-level script variables the dialog's client code depends on (session ID, attribute name, class and fragment IDs) go missing after a postback too. The editor and those variables should be present on every request, not just the first one.

In OnLoad the page does its setup inside the first-load branch. It reads the query string, queries AjaxLocalizationService for the attribute's culture info, and binds LanguageButtonRepeater. In that same branch it calls RenderAppropriateControl and registers g_SessionID, _attributeName, _additionalAttributeName, _classID and _fragmentID. The comment there claims the repeater and the script variables both come back from ViewState on postback. That holds for the repeater only. A dynamically added editor control and registered script variables are not restored on a later request, so after a postback the dialog is left without them. The fix is to move the RenderAppropriateControl call and the RegisterGlobalVariable calls out of the first-load branch so they run on every load, just before base.OnLoad. The repeater binding and the service query stay first-load only. I'll also correct the comment so it talks only about the repeater.

The values those calls use are probably still available on postback, but I need to check that, since InitializeFromQueryString runs only inside the first-load branch. For the test I'll subclass LocalizationPage. The subclass gives it a fresh itemControl and sets ControlToRender to "input". It forces Page's private isPostBack field to true through reflection, then calls OnLoad. The test should check that itemControl holds exactly one child and that the child is an HtmlInputText.